In the notification code, the method called when the button is pressed is named as if it opens the window, but it hides it by setting Visible to false and resets the timer. A helper that turns a control's size into corner points uses an unclear variable name. Both names should describe what the code does, so readers are not misled.

When the button reports Pressed, the handler calls OpenWindow. That method sets Visible to false and resets timer to 0, so it closes the window. The name says the opposite of the behaviour, which is confusing to anyone reading the press handler. Renaming the method to CloseWindow makes the name match what it does. I will not change the body. It is private by default, and the press handler is its only caller here. I should still search the project for any other references to OpenWindow, which would probably be reflection or signal hookups by string, and update them too.

In SizeToArea, the local si holds the control's RectSize scaled by the parent's RectScale. I'll rename it to size. The four corner points come out the same, so there is no behaviour change and nothing new for a test to pin down.